At launch only the skin image table is loaded. The skin table itself is never read, so looking up a skin's info (for example its item name) after startup gives nothing useful. Launch should load both skin tables before skin status, then bring up the start screen. This whole startup sequence, including the first-launch flag and restored progress, currently has no test.

Launch's startup coroutine yields a frame and then calls GoldMgr.Instance.Init(). Next it deserializes _skinImageConfig, yields again, and only then calls SkinMgr.Instance.LoadSkinStatus(). _skinConfig is assigned but never deserialized, so any lookup such as GetSkinInfo has no table to read. The smallest fix is to call _skinConfig.Deserialize() next to the image config, in the same frame and before skin status loads. That keeps the existing ordering, which the comment describes. Skin status may well depend on the skin table, so loading it lazily on first lookup would risk getting that order wrong. I'll update the comment to say both tables load first.

The test should drive startup the way a scene does. It sets up SceneControl and Launch, leaves the start object inactive, and feeds both configs the CSV tables. Then it runs frames, capped at 10, until the start screen becomes active. It should check that skinStatus has 5 entries and that GetSkinInfo(4).itemName is "Star". I'll run the launch twice after reloading "game" and resetting skinStatus, so isFirstEnterGame is pinned as true only the first time. Gold and history max level are seeded in PlayerPrefs, and the test should confirm they are restored to 12 and 3.